The slash commands meant for moderators (breakout rooms, ending breakouts, chatting to all rooms, summarizing, propagating, new round/topic/session, clearing chat, moving users, setting the question or timer, loading or closing the iframe, showing the visualization, room and global readouts, direct messages) are carried out on the server for whoever sends them. A standard participant whose client sends one can reset the session or reshuffle rooms. The server should act on these only when the sender is registered as a moderator and quietly ignore them otherwise. Ordinary participant actions must keep working.

Every moderator action in Player is a Mirror [Command], so it runs on the server with whatever arguments the client passes. None of these handlers looks at who sent it. CmdNewSession calls GameStateInterface.instance.ResetServer(), CmdMoveUser moves people between rooms, CmdClearChat wipes client history, and so on. Any gating that exists is probably on the client, where the chat input decides whether to route a slash command to one of these methods. That only shapes what the UI offers. The server holds the shared state, so it has to be the one that decides.

The server already knows each connection's role. CmdSetQuestion and CmdDirectMessage both read GameStateInterface.instance.userLookup[connectionToClient.connectionId] to get the sending User, and User carries a userType that can be UserType.Moderator. I'll put that comparison in one small helper on Player that returns whether the calling connection's user is a moderator. Then each moderator command begins with a one-line guard that returns early when the helper says no. A single helper keeps the rule in one place if roles ever get richer. An early return leaves each body untouched, which keeps the existing try/catch parsing in CmdBreakout, CmdSummarize, CmdSetTimer and the rest as it is.

I considered two alternatives. One is to send the caller an error chat entry instead of returning silently. But a well-behaved client shouldn't be sending these at all, so I'd rather not add chatter. The other is a single dispatch command that checks the role once. That would mean reshaping every handler's signature, which is far more churn than a guard line per method.

Coverage needs care. The guard goes on CmdLogModCommand, which writes "Mod command received" into the chat log and shouldn't accept entries from non-moderators. It also goes on CmdRoomReadout, CmdGlobalReadout, CmdBreakout, CmdEndBreakout, CmdChatAll, CmdChatMods, CmdChatOpen, CmdSummarize, CmdSummarizeGlobal, CmdPropagate, CmdNewRound, CmdNewTopic, CmdNewSession, CmdClearChat, CmdMoveUser, CmdSetQuestion, CmdSetTimer, CmdLoadIFrame, CmdCloseIFrame, CmdShowVis and CmdDirectMessage. Commands in Player that ordinary participants use, such as normal chat, typing state and answers, must stay unguarded. I need to check each remaining [Command] to make sure I'm not locking out a participant path.

The main edge case is the dictionary lookup. If a connection has no userLookup entry, the indexer throws rather than returning false. The connect handler probably adds an entry for every connection before any command arrives, so this should hold, but I'll confirm that ordering. A fresh User created at connect time presumably defaults to a non-moderator type, which means guarded commands stay refused until the user is actually registered as a moderator. That's the behaviour I want. The guard reads userType at call time, so a user whose role changes mid-session is judged by their current role.

For tests, I want to pin down three things. A standard user invoking, say, CmdNewRound or CmdNewSession leaves the round counter and session state unchanged. The same call from a moderator still takes effect. A non-moderator's CmdLogModCommand adds no chat entry. One parsing command such as CmdMoveUser or CmdSetTimer should also be exercised from both roles, to confirm the guard sits ahead of the parsing and that moderators still get the existing behaviour on both valid and malformed input.